The form's code no longer builds against the current version of the card and browser-filter library. The library has renamed several members the file relies on: entity states, filter data types and comparison operators. Every reference in this form needs to use the library's current names, so the project compiles again and the rules stay exactly as they are. Those rules are the customer validity filter, the cost/revenue split filters on jobs and cost centres, the year and registry filters, and the lead/customer switch guard. The document-numbering decision on load must also behave as before.

This form talks to the card framework in two ways. It checks `this.Entity.EntityState` against `CardEntityState` members. It also builds browser filters from `DataParameter` objects typed with `DataType` and `Operator`. The current code uses `CardEntityState.NewEntity` and `LoadedEntity`, `DataType.DateTime` and `DataType.Integer`, and `Operator.GreaterOrEqual`. The library now exposes different names for these. Other forms are being moved too: `Uguale` and `Maggiore` become `Equal` and `Greater`, `EditingNotSaved` becomes `Modified`, `Saved` becomes `None`, and a report print action becomes `Preview`. So the cause is a vocabulary change in the dependency, not a logic error in this form.

The mapping I apply here follows the one the other forms use. An unsaved new entity is now `CardEntityState.Added`. The state I treat as "loaded from storage" is `CardEntityState.None`. Integer filter parameters use `DataType.Int`. Date filters use `DataType.Date`. "Greater or equal" is `Operator.GreatEqual`, and `Operator.Equal` keeps its name. I keep every filter's shape as it is now. That covers the `ForceWherePattern` strings, the parameter names, the columns, the tables `STDAnagraficaClienti`, `ANACommesse` and `ANACentriCosto`, and the values passed in. The only goal is that the same SQL filters come out.

I could wrap the framework enums in local constants or helpers to soften future renames. I choose not to. Every form in the solution references these members directly, and the sibling forms are being renamed in place. A local layer in one file would be inconsistent and would hide which framework state is really meant. Renaming in place keeps the code readable against the library's own documentation.

Three edge cases need a closer look. The first is the `isLoad` flag passed to `SetNumerazioneDocumento`. It was true only for `LoadedEntity`. Now it is true for `None`, which probably means "unchanged since load or save". Elsewhere both the old `Saved` and the loaded state collapse into `None`. So `isLoad` may now also be true right after a save in the same session, and I should confirm that `SetNumerazioneDocumento` handles that the same way. The second is `DataType.Date` in place of `DataType.DateTime` on the `FineValidita` filter. If the library compares only the date part, a customer whose validity ends on the document date is still offered through `GreatEqual`, which is the intent stated in the comment. I should check that `DataDocumento` carries no time part that could shift the result. The third is the null parameter for `FineValiditaNulla`. It still relies on the library turning `Equal` with null into an IS NULL test, and that needs a look under the new version.

Nothing else in this file should need to change. The `LeadsCliente` guard still returns false for a new, unsaved entity and otherwise defers to the base. The year filter still uses `DataDocumento.Year`. The `IdAnagrafica` filter is still added even when the value is 0. Other forms that reference the old member names must be moved in the same pass, or the solution still will not build.

Tests should pin down five things. Switching `LeadsCliente` is refused on an entity in state `Added` and decided by the base otherwise. The customer browser for a given document date shows a customer whose validity ends on that date and customers with no end date, and hides one that ended the day before. The job and cost-centre browsers return the matching split type plus the all-types rows when the causal has a split, and are unfiltered when `TipoRipartoCausaleAnalitica` is `SelezioneNonAbilitata`. Numbering keeps the stored document number on a loaded trip and assigns a new one on creation.